Time series equality misbehaves. A non-empty series can compare equal to an empty one. Series that are equal as step functions can get different hash codes, which breaks dictionaries and sets. Reversed-range lookups depend on a comparer returning exactly 1. All three should behave correctly.

Today `CalculateHashCode` XORs the hash of every item the series enumerates. `Equals` treats two series as equal step functions even when their knots differ, so equal series can hash differently. Simply XORing the values would not fix this either, because repeated values cancel each other out. Hashing `Ys.Distinct()` works: series that describe the same step function hold the same set of values, and each value counts once. I'll note that reasoning in a comment. In `Equals`, the only early exit is for null, and the rest of the comparison probably lets an empty series match a non-empty one. I'll return false whenever exactly one side `IsEmpty()`.

Separately, the indexer swaps `from` and `to` only when `Comparer<T>.Default.Compare` returns exactly 1. The comparer contract promises only a positive number, so the check becomes `> 0`. A test should assert that a populated series is not `Equals` to an empty built one, and that a clone is still `==` to the original.